The one-minute reminder balloon reads "Aktion in einer Minute: shutdown", which puts the raw internal setting value in front of users, so the action should show up under the German name they picked, such as "Herunterfahren in einer Minute, um HH:mm:ss". Also, starting with "auto-minimize" enabled together with "minimize to tray" does not reliably hide the window into the tray. It should go to the tray, and clicking the icon should bring it back.

Today the balloon text is "Aktion in einer Minute: " followed by My.Settings.Action, which holds an internal value like "shutdown" and not the label in the Aktion combo box. I plan to keep a reference to that combo box and build the text from its displayed text, as in "<label> in einer Minute", adding ", um " and the target time when ReminderShowShutdwonTime is "true". The other option, mapping My.Settings.Action through the choices table back to a label, would duplicate what the combo already shows. For auto-minimize, the Shown handler sets WindowState directly. Per the comment I'm adding, the minimizing probably does not reach the Resize handler, which is what hides the window and shows the tray icon. Deferring it with BeginInvoke until the window is fully up routes it through Resize.

I also want to tidy up the Aktion countdown label, rounding the remaining time up to whole seconds. I want the "not activated" message to show only ArgumentException messages and a generic invalid-value text for everything else. The tests need updating so the reminder test expects "Herunterfahren in einer Minute" with ", um " plus the time. The tray test should start with SettingsMinimize and SettingsAutominimize both "true", without setting WindowState itself, and then check that the tray becomes visible, the form is hidden, and a tray click restores it.